The level-select carousel script is hard to read and maintain. The flag that blocks input while a card slides has a meaningless name. The full-opacity colour field has a spelling mistake. The dimmed and full-white colours for the arrow buttons are written out again as literal values in several places, even though the class already has fields for them. I want the script tidied so the names say what they mean and each colour is defined once. Arrow dimming, input blocking during slides and level loading must all behave exactly as they do now.

The script drives a horizontal row of level cards. Start enlarges and colours the card at LastLevel, shifts LevelParent by -8 per index, and dims and disables whichever arrow sits at an end of the row. ButtonManager handles one step left or right. It clears a boolean guard, sets the arrow states for the card it is about to land on, tweens the cards, waits LevelMoveSpeed plus 0.1 s, re-enables the focused card's collider, then sets the guard again. GoToLevel uses the same guard so a second tap cannot start another load during its 0.5 s wait. The ad call sits outside that guard.

Nothing is functionally broken. The trouble is readability. The guard is called InputX, which says nothing about its job. It means "input is currently accepted", so I'll rename it inputOn. The doc comments on ButtonManager and GoToLevel mention the guard by name, so they need the new name too, or they will point at something that no longer exists. The full-opacity colour field is OrignalColor. I'll correct it to OriginalColor at its declaration and at every place a card gets its colour back.

The class already declares lessAlphaColor as (1,1,1,0.5f) and the original colour as (1,1,1,1). Yet Start and both branches of ButtonManager still build new Color(1,1,1,0.5f) and new Color(1,1,1,1) inline for NextButton1 and PrvButton1. I'll point all of those at the two fields. Color is a struct, so assigning the field to SpriteRenderer.color copies the value, and sharing one field across renderers has no aliasing risk. Both fields have initializers, so they already hold their values by the time Start runs. Start already relies on this when it reads the original colour for the first card. The values are identical to the literals, so what the player sees does not change.

I considered making the colours const or static readonly. Color cannot be const, and changing the declarations is outside what I need here, so I'm leaving them as plain instance fields.

Other odd names stay as they are in this pass: currntLevel, the "next dissable" log text that also prints for the back arrow, and the instanse singletons on SoundManager and SoundClips. Renaming them would widen the change, and the singletons live in other classes. Both fields I'm renaming are private and not serialized, so no inspector data depends on them. No other class can reach them, so the change stays inside this file. I'll still search the project for the old names in case a string lookup or reflection refers to them.

Because this should be a pure rename and deduplication, a check should confirm the behaviour holds. Starting at index 0, the back arrow should show alpha 0.5 with its collider off. Starting at the last index, the next arrow should be the same. After stepping forward from the second-to-last card, the next arrow should dim while the back arrow returns to full alpha and is enabled. Stepping back to card 0 should dim the back arrow. A second NextButton or PrvButton call during a slide should do nothing until the wait finishes. A second tap during GoToLevel's wait should not trigger another load.